The drawing script is hard to follow. Its locals have opaque names such as RR, RR1, SS, TT, VV, Hx, Hy, angle, X1, Y1, mm and ggg. Some fields are set but never used: one holds the result of looking up the "Back" object, and another only copies a static flag. Anyone changing the brush or the touch-to-texture mapping has to decode these first. I want the code to read clearly, with names that say what each value is and the dead state gone. Painting, erasing, brush colours and touch mapping must behave exactly as they do now.

Right now the script builds circular brushes in two places. The first takes four floats, RR (alpha) and RR1–RR3 (red, green, blue), filled from mColor when mDrawing is true and otherwise alpha 0 with the colour's RGB. The second uses RR, SS, TT, VV through ternaries. The mouse-down and mouse-drag handlers both turn Input.mousePosition into texture coordinates. They compute Hx and Hy as the screen-to-texture ratios, a min of both divided by a width-based 1.4 factor that is misleadingly called angle, and centring offsets X1 and Y1. In Start, a "Back" object is looked up into res and never used, and resTrue copies back.resolutionIphone just to be tested once.

Nothing here is broken. The problem is that the names hide the meaning: RR stands for alpha in one block and red in the next, and "angle" is really a scale factor. I'm renaming by role. The colour locals become red, green, blue and alpha, and the second block's declarations already match the Color constructor's order. The mapping values become ratioX, ratioY, scale, offsetX and offsetY. The sound component becomes pencilSound, and ggg becomes pickerOpen, since it mirrors ColorPicker.openPanel. The res and resTrue fields go away, and the iPhone check reads back.resolutionIphone directly. The GameObject.Find for "Back" only fed res, so dropping it loses nothing except a lookup.

I'm also trimming redundant casts without changing results. Dividing a float by tex.width already promotes the int, and Screen.width / scale is float division because scale is a float. Input.mousePosition is already a Vector3, and multiplying by 1.0f is exact, so Input.mousePosition / scale gives the same vector. In the first brush block RR started at 0, but both branches assign every channel, so I can declare the locals without initialisers and definite assignment still holds.

The two handlers duplicate the whole mapping. Pulling it into one helper is tempting, but I'm keeping this pass to naming and dead-state removal so each edit stays easy to verify as behaviour-neutral. For the same reason the scale formula keeps its arithmetic exactly. That includes dividing the height ratio by a width-based factor, which the existing comment points out. Any change there would move where touches land, and that's a separate decision.

Since res, resTrue and ggg are private fields, anything that references them has to be in this file. I still need to search the rest of the file for other uses of ggg, res and resTrue before removing or renaming them. pickerOpen has to replace ggg everywhere Update or the handlers read it. I also need to confirm that back.resolutionIphone is the static member the comment describes, so reading it through the type keeps compiling.

A test should pin down three things. For a few screen and texture sizes, a given mouse position must map to the same texture coordinates as before, in both the down and the drag paths. The brush arrays must hold the same colours for drawing and erasing at a fixed size. The object must still scale by 0.8 when resolutionIphone is set and stay at its original scale when it isn't.